The radial menu sample misbehaves after its first use. When the center button is clicked to expand or collapse the menu a second time, or the menu is reset, the center icon fails to load, most likely with an exception. The font size tool never picks up the current selection's font size. The indent tools do not respond as expected. The center icon should switch reliably on every click and reset. Font size and indent should work from the menu.

The center button image is built as new Bitmap(Image.FromStream(...)) from the cached streams _centerIcon01 and _centerIconText every time the menu expands, collapses or is reset. Once a stream has been read, its position is no longer at the start. The next Image.FromStream call on the same stream probably fails or reads nothing. Reloading the images from resources each time would also work, but the code keeps the streams on purpose and builds a fresh Bitmap per click. So I'll rewind both streams to position 0 before each decode: in the center button click handler, in the reset and initial-settings path, and in the handler that expands the menu and resets to the text icon. I need to check that these streams allow seeking, which memory streams do.

The other two problems are lookup mismatches. CurrentFontState looks up "FontSize", but the tool's key is probably "Font Size", so fontSizeTool is always null and the method returns early. I'll match the key rather than rename the tool, and I should confirm the key against the menu settings or designer. In the indent handler, the switch runs on rmTool.Text. Display text like "Indect More" can differ from the keys the cases expect, so switching on rmTool.Key is the stable choice. I still need to check that each case label matches a real key. A test should click the center button several times and reset without errors, and check that the font size tool tracks the selection.